Digital addendum dictation in the embedded reporting area has no end-to-end coverage. Sites whose RIS keeps addenda as reports of their own (extended addenda) let a radiologist dictate an addendum with the SpeechMike to a validated report, and later reopen a saved addendum dictation, record more and submit it. Nothing checks that the server keeps such a dictation as an addendum of the right report, that the report is held while the addendum is worked on and freed afterwards, or that the study then shows the addendum. We want tests that exercise both flows against the test server.

The reporting test harness builds a `ReportingArea` that takes an optional callback to seed the server's reports, writes `ris.xml` with `Connected` set to "Y", and opens the study from the work list. There is no hook to change any other RIS setting. The addendum flows I want to cover only happen when the RIS keeps addenda as separate reports, which I expect is decided by a server parameter in that RIS file. So the first thing I need is a second optional callback on the constructor, passed through `Open`, that gets the RIS root after `Connected` is set and before the file is saved. That keeps every existing caller unchanged, and the setting ends up where the client reads it.

Two pieces of setup are currently written inline inside single tests and I need them again. The validated report (key 7, exam 104, author and reviewer 11, status VL, not locked) is built in a lambda in the addendum-to-validated-report test. The finish-reporting dialog answer (click submit if it is enabled, then post a click on OK) is assigned inside the SpeechMike dictation test. I will move both into private static helpers, `ValidatedReport` and `Submitting`, and have the existing tests use them. Their behaviour stays the same. `Submitting` can go in the object initializer next to `Radio`. I will also add a small `ExtendedAddenda` helper that adds a `ServerParameter` named `TEXTAREA.ADDENDUM_EXTENDED` with value "Y". That name has to match what the client code looks up, so I should confirm it before relying on it.

The first new test starts from the validated report with extended addenda, a digital radio, SpeechMagic switched on inside a SpeechMagic station, and the site's `ADD.DOT` addendum template written into the typed controller's template path. Pressing the new-report button on a validated report should reach the new digital addendum dictation state, and the report should be locked by this machine. I then record, stop and press EOL. The dictation the server keeps should carry exam 104, author 11, type "A" and report 7, and its body should be longer than a bare 44-byte wave header. The report should be unlocked, and after a refresh the state should be the view-addendum-dictation state. I compare state type names as strings, which probably means the addendum state classes are not reachable from this test project. That needs checking.

The second test seeds the validated report plus the existing saved dictation and marks that dictation as type A for report 7. Refreshing should show the view-addendum state. The edit button should move to the edit-addendum state and lock the dictation for this station. After more recording, `SubmitForCorrection` should leave the dictation at `PND_RCG`, still type A for report 7, unlocked, with a body larger than the earlier recording plus what was added. The report must end at VL and unlocked. That last point matters most, because editing an addendum holds the parent report, and a leftover lock would block everyone else.

Both tests switch `UseSpeechMagic` back off in a finally block, as the sibling SpeechMagic tests do, so the shared model does not leak into other tests. The 300 ms sleeps follow the existing recording tests.

Beyond these tests, the client states and the test server's handling of addendum dictations (the type and report attributes, locking and freeing the parent report) probably need work in other files for these tests to pass. I will look at those separately.